The Marine unit script casts the result of every GameObject.FindGameObjectsWithTag call to GameObject[]. These lookups collect the "Blue" units, the "Red" opponent units, and the "ResourcePump_Neutral" and "ResourcePump_AI" pumps. The lookup already returns that array type, so each cast does nothing and makes the code harder to read. It also suggests, wrongly, that the return value needs converting. I want these redundant casts gone so the lookups read cleanly. Gameplay must stay exactly the same: the same tags are searched, the same arrays come back, and the loops over them run the same way.

Several methods in the Marine class fetch tagged objects with GameObject.FindGameObjectsWithTag and then cast the result to GameObject[]. This happens when gathering "Blue" allies, both in the unit search and in Select, where each ally is sent SelectQuad_ID. It happens in the two pump-finding routines, which first try "ResourcePump_Neutral" and fall back to "ResourcePump_AI" while indice is still 0. It also happens when collecting "Red" opponents next to the code that sets myAgent.destination to OriginalTarget.

FindGameObjectsWithTag already returns GameObject[]. Casting an array to its own type is an identity conversion, so the cast changes nothing at compile time or at runtime. The real cost is readability. A reader may think the API hands back something looser, like object or Object[], and that these call sites depend on a conversion. That misreading could carry over into new code written in the same style.

The fix is to drop the cast and assign the call directly to the array already declared in each method. I considered going further. I could declare the locals with var, or merge the `= null` declarations with the assignment. I could also replace the repeated neutral-then-AI pump lookup with a helper. Each of those changes more than the stated problem and makes the edit harder to check at a glance, so I'm leaving the declarations, the null initialisers and the loop structure as they are. Every call site keeps its tag string exactly, including "ResourcePump_Neutral" and "ResourcePump_AI".

There are no edge cases to handle. When no object carries a tag, the method returns an empty array whether or not there is a cast, so the foreach loops and the indice checks behave the same. Nothing outside these assignments needs to change. Any test should confirm that behaviour is unchanged. Select should still message every "Blue" object with mySquadID. The pump search should still prefer a neutral pump and fall back to an AI pump only when indice is still zero. The opponent loop should still iterate over every "Red" object.